The shop test opens the shop by calling the module jump manager directly, which skips the path a player actually takes in the main city. The test should open the shop the way a player does, by tapping the shop building and walking to it. That way it also covers the building wiring and the walk, and it matches how the other main-city tests now open their windows.

Right now the goods-row test logs in and then calls Game.GetModuleJumpManager().JumpToModule(ID_MODULE_SHOP1). After that it waits for mall.isRecvData, checks the rows of HRSceneShopWndComponent and closes PlayerShopWnd. This skips the main city entirely, so a break in the building's hookup or in the walk to the shopkeeper would never show up here. The other tests that open the recycling, crusade, snowman and campaign windows are moving to MainCityTests.TapBuilding, and I want this one to do the same.

I'll swap the jump for MainCityTests.TapBuilding("procedure_need_shop", PlayerShopWnd.NAME), which names the building and the window it should open. The rest stays as it is: wait for the mall data, then assert on the rows and on maxNum. Tapping a building starts the player walking, so after closing the window the test has to call MainCityTests.WalkEnds(). Otherwise a walk that is still in progress could leak into the next test. The comment changes to say the shop is opened from the city's shop building.